When a new event row is added below the selected row in the traffic grid, the checks that follow it read the selected row instead of the new one. So the new row's time columns may be locked or left editable based on the wrong row's punches, and its stored hours value may be the previous row's text rather than its own. The blue colouring of the hours cell has the same mix-up. Every check on the new row should use only that row's own cells, so that locking and the saved hours match what was actually added.

In this block a row has just been filled at `ActiveRowIndex + 1`. Columns 0 and 1 are set to red, column 2 gets the hours text from `OfWin.EventDetails[4]`, and column 3's `Tag` gets `EventDetails[0]`. Then come the checks. The blue-colour condition compares the new row's column 2 against "" but compares `ActiveRowIndex`'s column 2 against "00:00". The lock condition looks at the new row's column 0 against "" but at the active row's column 0 against "00:00", and at the active row's column 1 for both tests. Inside that branch, column 10's `Tag` on the new row takes column 2's text from the active row.

The cause is simple. Each expression means to inspect the newly inserted row, but several of the `Cells[...]` references drop the `+ 1`. So one condition mixes two rows. A new row with no punches can fail to lock if the row above happens to have punch times. A new row can also be locked because the row above is empty. When it is locked, the hours kept for it in column 10's `Tag` come from a different row. Nothing downstream can tell, because the value is stored as if it belonged to the new row.

The fix is to make every index in these conditions and in the `Tag` assignment `ActiveRowIndex + 1`, to match the writes just above them. I considered reading the values straight from `OfWin.EventDetails` instead of the cells. But the cells are what the user sees and what later code works with, and columns 0 and 1 are probably filled just before this block. Reading them back from the sheet keeps the checks consistent with what is on screen. Caching `ActiveRowIndex + 1` in a local would make the expressions shorter, but I keep the edit narrow and in the same style as the surrounding code, so the change is easy to check by eye.

Edge cases: the new row may have column 0 empty and column 1 "00:00", or the other way round. Each half of the lock test now accepts either form for the same row, which is the intent. The blue-colour condition's `||` of two `!=` tests is true whatever the text is, so it colours the cell regardless. Fixing its row index doesn't change that outcome, and the combination deserves a separate look. I should also check whether other branches in this handler, such as the contract branches that enable Save and return early, read `ActiveRowIndex` where they mean the inserted row.

A test should insert a row with no punch times below a row that has punch times. It should assert that the new row's columns 4 and 5 are locked and that its column 10 `Tag` equals its own column 2 text. A second case should add a row that has punches below an empty row, and assert that the new row's columns 4 and 5 are not locked by this block.